When frmResumoIndices opens, its default date range ends at 11:59:59 yesterday, which is noon. Everything from yesterday afternoon and evening is left out of the summary. The default range should run to the last second of yesterday, so the whole day is covered.

In frmResumoIndices_Load I build two times from today's date. The start is midnight and gets shifted back 8 days. The end is shifted back 1 day, but it is built with hour 11, minute 59, second 59. DateTime takes hours on a 24-hour clock, so that hour is late morning, not the end of the day. The comment above the code says the same thing, so whoever wrote it probably meant 11:59:59 PM. The fix is to use hour 23 and update the comment to read 23:59:59. The start time and both day offsets stay as they are.

I could instead build the end as midnight today minus one second. I'd rather keep the two constructors side by side as they are now, since the result is the same. A test should open the form and check that editDataFinal equals today's midnight minus one second.